Toolbert has a few rough edges in its main window. On a non-Windows system it warns and then keeps starting anyway. Disabling the buttons during an action kicks off a services read that can only show stale state. The More dialog is never released after it closes. Fix all three.

The platform check calls Application.Exit, but the check runs before Application.Run starts the message loop, so the call does nothing and construction goes on to create Services. Environment.Exit(0) actually stops the process. The helper that flips the buttons' Enabled state calls UpdateServicesStatusBackground on both the disable and the enable path. The disable call reads the services before the action runs, so whatever it reports is stale. I want the read only when tfEnable is true, at the end of the action, and I am updating the comment to say so.

ShowDialog leaves a modal form alive after it closes, so I dispose morewindow right after the call returns. The registered-owner launcher needs the same dispose. A test should pin down that no services read starts on disable, that one still starts on enable, and that the status shown after an action reflects it.